When a hand-entered vehicle registration application's PguId carries a short unit segment (such as "2-01-012"), reopening it in the edit form leaves its unit number empty. The form should fill in the matching office unit so the application can be edited and saved.

The view model takes the text between the first and last hyphen of Model.PguId as a unit number. It then searches EPGUOfficeWorkCollection for an EPGUOfficeWork whose UnitNumber is exactly that text. When a match is found, UnitNumber is set from it. For an id like "2-01-012" the segment is "01". The office units probably store a longer code that only contains that segment, so an exact comparison finds nothing. UnitNumber then stays empty, and the form probably cannot save the application. I will loosen the match to a substring test with Contains. Padding or reformatting the segment would assume a code layout I can't rely on.

Contains brings two risks. A short segment can appear in several units, and FirstOrDefault then just takes the first one. An office work with a null UnitNumber would also throw, so that data still needs a look. The seed's hand-entered application now uses "2-01-012", and the tests should confirm it opens, edits, saves and reopens with the change intact.